Once a toast is shown without its close cross, every later toast also lacks the cross, even when the caller asks for it. Calling ShowToast again while a toast is already open also loses the element that had focus before, so focus is not restored properly when the toast closes.

In ShowToast the cross is only ever collapsed, never made visible again. After one call with ShowExit false, ExitCross stays collapsed for every later toast. The fix is to set its visibility on every call from ShowExit, making it visible or collapsed each time. I considered resetting it in CloseToast instead, but that would still miss a second ShowToast call while a toast is open, so setting it on each call is simpler and always right.

The focus problem has a similar cause. FocusCache is overwritten with Keyboard.FocusedElement on each call. If a toast is already showing, focus is inside Toast, so the cache ends up pointing at the toast itself and CloseToast restores focus to the wrong place. I only update the cache when the focused element is not a Visual inside Toast, which I check with IsAncestorOf. Tests should cover show(false) then show(true) showing the cross, and two shows in a row followed by close returning focus to the original element.